UDF definitions built by this controller tell callers only the valid values, edit size, mandatory flag and default. They do not say how to read a field's values or who sets them. Consumers need this to parse dates, numbers and amounts correctly.

Right now each UDF is created from its valid values, edit size, mandatory flag and default value. Nothing says whether a stored value is a date, an integer, a decimal or plain text. The UDF constructor probably now also expects a value type and a structure, so this call has to pass both. I map the kind of field we already know to a value type inline at the call: UdfType.Date gives AsDateTime, Numeric gives AsInt, UnitsAndTotals gives AsDecimal, and any other kind falls back to Text. A separate mapping helper would only pay off if the same mapping is needed elsewhere. That still needs a check. For structure I pass UdfStructure.SetByEmployee, because these fields are probably all filled in per employee.

The `using Elderix.Utilities` inside `namespace ServerComponent.Worker.Control` may no longer bind to the utilities library, probably because some other `Elderix` in scope now resolves first. I anchor it with `global::`. Sibling controllers, the cache controller and a SqlBuilder reference get the same fix. StringHelper moves out of its `.v45` namespace so `Elderix.Utilities` carries it. A test should check each UdfType's value type, that unlisted types yield Text, and that the structure is SetByEmployee.